The flag in the nearby-repair input check that feeds NearbyRepairRules.AltUse has a name that suggests classic mode. It is actually true for a gamepad in non-classic mode. That misleads anyone reading the alt-use logic. It should have an accurate name, and behaviour must not change.

Right now the code computes a bool from ZInput.IsNonClassicFunctionality() && ZInput.IsGamepadActive() and calls it classicFallback. It passes that bool as the first argument to NearbyRepairRules.AltUse, together with the JoyAltKeys, AltPlace and JoyAltPlace buttons, the Use and JoyUse presses, and Hud.InRadial(). The comment above it says a gamepad in non-classic mode uses JoyAltKeys as the modifier instead of the alt-place buttons. So the value means "non-classic gamepad", and the word "classic" in the current name points the reader the wrong way. I'll rename it to nonClassicGamepad, which states both conditions directly.

This is a local rename only. The expression, the argument order and the call stay exactly as they are. I still need to check the parameter name inside NearbyRepairRules.AltUse, because it may carry the same misleading wording and should match. Any existing tests of AltUse should pass unchanged. If there are none, a test could pin that the true and false values of this flag select the intended modifier buttons.